The world screen has two display bugs. The car slider starts from the wrong saved game value, so it does not open on the player's current car. The status label also shows a literal "strTmp6" placeholder at both ends instead of the localized text it should frame the row with. Both should show correct values.

In the case that sets up intHorizontalSlider2, the max and allowedMax come from XML_DB.lis_CarData.Count. The starting value, though, is read from XML_DB.g_lis_GV_I[51].nValue + 1. That index is probably not the global variable that holds the selected car, so the slider opens on an unrelated position. I'll switch it to index 33, which I believe is the car-selection slot. The +1 offset stays, because it matches the slider's one-based range. I should check that other readers and writers of the car selection use 33 as well.

For label46, the text is built with the quoted string "strTmp6" at both ends. That is a leftover placeholder. strRow7 already holds XML_Get_ITEM_Text("LB_T_46", 1) and is computed just above but never used, so using it for both ends is the intended wording and keeps localization working. A test should check two things: the slider value equals the saved car index plus one, and the label starts and ends with the localized LB_T_46 text, not "strTmp6".